The variable service part of the domain layer is out of step with the enums and namespaces it relies on. It refers to members such as ServiceType.Variable and VariableTypes.Bool, and to a batch of namespaces it no longer uses. Sibling variable-service files have the same kind of stale references, so the area probably does not build cleanly against the current definitions. Please bring the variable service back in line with the names those enums actually carry and remove the dead imports, without changing behaviour. Registration, bool-variable lookup and the other call sites should work exactly as before.

Right now VariableService reports its kind through an override of ServiceType that returns ServiceType.Variable. GetBoolVariableNames filters Variables by comparing VariableType against VariableTypes.Bool and returns each match's FullName. The file also pulls in many namespaces: Helper.Variable, Models.Base, Providers, the Counting, D3Editor and Validation sub-namespaces, Utilities.Common, Utilities.Events and Utilities.Networking. It also declares a PropertyChangedCancelEventHandler alias over a list of PropertyChangedNonCancelEventHandler, and as far as I can tell nothing in this file uses it.

The cause looks like drift between these callers and the enums they use. The member names the enums expose for these cases are probably ServiceType.VariableService and VariableTypes.BOOL. The other variable-service files show the same pattern: VariableTypes.Structure becomes UDT, the RowType export markers become Variable, ChildVariable, VariableType and StructureElement, CopyModelType.Folder becomes VariableFolder, and AddedVariableType.CreateArray becomes ArrayVariables. The TrimSuffix extension call becomes an explicit Common.TrimSuffix call. Some of the imported namespaces may no longer resolve, so pruning them is part of getting the file to compile, not only tidying.

I could keep the old names by adding aliases or obsolete members to the enums. That would leave two spellings for the same value, and the export code writes RowType values with ToString, so a duplicate member name could quietly change what lands in exported files. I prefer to fix the call sites. Before dropping each using, I need to check that nothing else in this partial class depends on it. Other partial files of VariableService carry their own usings, so a removal here only affects this file. Utilities.Common needs particular care: if an extension like TrimSuffix came through it, a call in this file would stop resolving. For the alias, I only have to confirm that nothing in this file names PropertyChangedCancelEventHandler.

Other files that still use the old enum names need the same update, and any code matching on ServiceType for the variable service has to use the new member. A test should check that VariableService reports ServiceType.VariableService. It should also check that GetBoolVariableNames returns the full names of exactly the BOOL-typed variables, including ones in nested folders. It is worth checking that an exported variable file still writes the row-type markers that its importer expects.